Several tests set up the "ProfileContext" scene by hand, each copying the same block that adds a ProfileContextMonoInstaller, optionally sets disk storage, and wires in scene settings. The copies have already drifted in ordering. They should share a single, consistent way to register the profile scene.

Right now three test methods each call SceneContext.RegisterScene("ProfileContext", ...) with a nearly identical lambda. Each one creates an "Installer" GameObject with a ProfileContextMonoInstaller, parents it under the context, and fills in NormalInstallers with a SceneSettings and Installers with the mono installer. Two of them force storageMode to Disk through Serialized, and the third leaves the default. One also assigns Installers before NormalInstallers. The differences come from copy-paste, not from intent, and any change to how the profile scene is built would have to be made three times.

I'll move this into a protected static helper on the shared test base, next to Player.Frame and Dispose, because every caller already derives from it. The helper takes two things. The first is a factory for the settings installer, since one caller passes `this` into SceneSettings. The second is a bool for disk storage, so the test that relies on the default mode keeps it. The factory runs inside the registration callback, so each scene load gets a fresh installer, just as the inline code did. All three call sites then shrink to one line. The existing tests should still pass without modification.